Giving a shift away to a colleague fails when no current schedule is selected: the request crashes instead of sending the notice. The notice mail also places names, dates, event types, station and schedule text straight into its HTML, so values containing characters like <, & or quotes display wrongly or break the accept link. The request should work without a schedule, and every value should appear exactly as written.

In the give-event handler, once `eventItem` is found, I read `CurrentState.CurrentSchema` and call `SchemaManager.Instance.GetStationById(feScheme.FkStationId)` with no check. When there is no current schema, that dereference throws and the whole request fails. The fix is to call the lookup only when `feScheme` is non-null and otherwise leave `st` null. The code that fills `scheme` and `station` from `feScheme` and `st` still needs a look to confirm it handles both being null, so the strings stay empty rather than throwing a little further down.

The mail body comes from a single `string.Format` that drops `receiver.FirstName`, the sender's `FullName`, `dateText`, `scheme`, `station`, `eventTypeName` and `eventTypeAlias` straight into HTML. A name or alias containing markup characters then renders as markup. `sc` is different because it sits inside the `acceptEventFromUser("...")` call in an `onclick` attribute, so it needs attribute encoding, and I use `HttpUtility.HtmlAttributeEncode` for it. The other values get `HttpUtility.HtmlEncode`. I encode each argument rather than the finished message, because the template's own tags and link must keep working. `LogGiveEvent` is a log call, not HTML, so it keeps taking the raw names.

Tests should cover two things. A give-event call with no current schema should finish and send a message with empty scheme and station parts. A receiver or event type whose text contains `<`, `&` or a quote should appear encoded in the message, while the accept link still carries the right id.